The checkbox collection code keeps casting elements it already holds as SvgCheckBox back to SvgCheckBox before detaching them from their parent or positioning them. These redundant `as` casts add noise and hide that the base indexer probably already returns the right type. I want them gone with behaviour unchanged.

In the clearing loop, in Remove and in RemoveAt, the collection reads an element through the base indexer and wraps it in `as SvgCheckBox` just to set Parent to null. The layout code elsewhere does the same before calling SetBounds. The base collection is probably already typed to SvgCheckBox, so the cast does nothing. If it ever did fail, it would yield null and throw on the member access anyway, so it adds no safety. I will drop the casts and use the indexer result directly. That only compiles if the base element type does expose Parent and SetBounds, so the compiler checks that assumption for me.

I am leaving the `value as SvgCheckBox` conversions in Remove alone. There the argument is probably object-typed, so that cast does real work. Behaviour should not change. A test should add several boxes, then Clear, Remove and RemoveAt them, and assert each removed box has a null Parent and that the state list stays aligned. It should also check that layout still stacks the boxes with the one-pixel gap.